The listener (agent connection) settings in the desktop app take their binding types and flag bits from enums nested in the AgentConfig entity class. Meanwhile, the agent side and the config library use the shared enums in SPIStdEnumLib's MFTEnums for the same values. With two definitions, the desktop could drift from what agents write and read in BindingType and Flags. The desktop should use the shared definitions everywhere for protocol choice, the TCP/UDP/Http labels and descriptions, and the discovery, default-connection and configuration flags. Existing stored rows must keep reading and saving exactly as before.

Today this view model casts AgentConfig.BindingTypes values (NetTcpBinding, UtpListenerAgent, HttpTcpBinding) to int in many places. It uses them to fill the protocol list, to decide that choosing UDP forces OmitAsDefaultConnection on, to compute HideForUDP, to pick the default binding for a new entity, in the check that a UDP listener needs an existing TCP listener for the same agent, and in the protocol name and description properties. The three boolean options, AnnounceToDiscovery, OmitAsDefaultConnection and UseForConfiguration, are bits in m_AgentConfigEntity.Flags. They are set with OR, cleared with AND-NOT, and read back with a masked test against AgentConfig.AgentConfigFlags.

The problem is that these enums sit on the entity class. The rest of the stack uses MFTEnums.BindingTypes and MFTEnums.AgentConfig_Flags from SPIStdEnumLib; the config library's FindOrCreateServiceConfig, for example, takes those types. Two enums for one stored column invite mismatch. I want the desktop to depend on the one shared definition so that a value written by an agent means the same thing here.

I will switch every reference to SPIStdEnumLib.MFTEnums.BindingTypes and SPIStdEnumLib.MFTEnums.AgentConfig_Flags. I will write them fully qualified rather than relying on the using directive. This file also pulls in LandaRia and, now, JalmeDor, and I want no doubt about which MFTEnums is meant. I am not adding a local alias or a translation table. A mapping layer would keep both enums alive, which is the thing I am trying to end. The existing MFTEnums.EncryptionTypes.AES256 reference stays as it is; I should still confirm it resolves to the same type after the using changes. The SPIBaseSource alias appears to be unused, so I drop it. I add using JalmeDor, probably because something this file relies on is now reached through that namespace; the build will tell me.

The edge that matters is numeric identity. BindingType and Flags are persisted ints, so the shared enum members must carry the same values as the old nested ones. Otherwise existing rows would show the wrong protocol or flip options on load, and the masked read in the load path would silently change meaning. I need to check each member by value: NetTcpBinding, UtpListenerAgent, HttpTcpBinding, AnnounceToDiscovery, OmitAsDefaultConnection and UseForConfiguration. The shared BindingTypes also appears to include a TCP member. I need to see how that relates to NetTcpBinding, so the "TCP" label still matches stored rows. The LINQ filter inside ExecuteLinqQuery compares against a constant int cast, which translates the same way whichever enum supplies the constant.

Other code that still refers to AgentConfig.BindingTypes or AgentConfig.AgentConfigFlags needs the same treatment. Once nothing uses the nested enums, they can be retired. I will search the solution rather than assume this is the only consumer.

Tests should pin the behaviour, not the type names. Toggling each boolean should set or clear exactly its own bit and leave the other bits intact. Loading an entity with given Flags should yield the matching booleans. Setting Protocol to the UDP value should turn OmitAsDefaultConnection on, and HideForUDP should then collapse. The name property should map the three binding values to "TCP", "UDP" and "Http". A new entity should default to NetTcpBinding. Finally, one test should assert that the shared enum values equal the numbers already in the database, so any future renumbering fails loudly.